In the CR5000 schematic EDIF geometry builder, BuildPt and BuildGeometryCircle each assign their result to a local variable only to return it on the next line. The redundant temporaries should go, so these small builders read directly, with no change in what they produce.

BuildPt reads the x and y coordinates through GetNodeValueAsCoord, builds a Pt from x.Value and y.Value, stores it in a local named point, and returns that local. BuildGeometryCircle checks the node name is "circle" and fills a Circle's Pt1 and Pt2 from the first and last children. It then keeps the object in a local circle and returns it. Neither local is used for anything else, so each is noise. I will return the constructed object directly in both places. The order of evaluation, the CheckName call and the use of .Value stay exactly as they are.

I could go further and make BuildPt an expression-bodied member, or tidy BuildGeometryPath nearby. I am keeping this to the two redundant temporaries so the edit stays obviously behaviour-neutral. Nothing else has to change. Existing import tests that cover points and circles should still pass unchanged. They should confirm that a circle node gives the same Pt1 and Pt2 as before, and that a coordinate with no value still fails the same way at .Value.